The play-time ticker in the game component's awake setup sits on one long line: a run-on comment plus a tween whose callback mixes a lookup, a three-part condition and an increment. It is hard to read and review. Reformat it for readability without changing behaviour.

At present, right after `self.InitNumLC().Coroutine()`, a DOTween tween runs from 0 to 1 over one second. It loops forever via `SetLoops(-1)`. Each `OnStepComplete`, it reads `GameRecordComponent.Instance.GameRecord` and increments `GameTime`, but only when three things hold: `MapProgress.mapId` is not -1, `isFail` is false, and `MainPanel.m_MainProcessCtrl.selectedIndex` equals 2. The logic is fine. The problem is that the whole callback and its comment are crammed onto single lines, so the guard is easy to misread.

I'll keep exactly the same tween, loop setting and callback. I'll break the lambda into a block, give the condition its own line, and brace the increment. I'll also wrap the comment into a few full sentences that keep its meaning: time counts only while a map is played, not on the login page, at the doors or in a failed run, and it feeds the win-time rank when the run is won. Pulling the callback out into a named method would also work, but it would add a new member just for this, so I'll leave it inline. Nothing else needs to change. Any test should confirm `GameTime` still increments only under the same three conditions.